The local variables that hold list selections in this form have misleading names. In blGetSizingCondition, the selected category sits in a variable called selItemsub and the selected subcategory in selItemsubmodel. The two handlers that read the selected model use selItemsubmodel as well. So the same name means a subcategory in one place and a model in another, and neither name follows the type-prefix style used elsewhere. Please give these variables names that say which list they come from, in line with the rest of the code, without changing any behaviour.

The form reads its list selections through reflection. In blGetSizingCondition it takes lstCategory.SelectedItem and reads a CatId property from it, then takes lstSubCategory.SelectedItem and reads SubCatId. If either selection is null, it returns early. Two handlers further down call blTextboxPrValue and blGetSizingCondition, then take lstModels.SelectedItem and read ModelId. One handler passes detail type 3 and replaces the specification text. The other, the water-cooled one, passes 2 and appends. The logic is fine. The trouble is naming: selItemsubmodel holds a subcategory inside blGetSizingCondition but a model in the handlers. Anyone reading both places can easily assume the wrong list.

I will rename them objCategory, objSubCategory and objModels. The obj prefix matches the Hungarian style already in use nearby: intCatId, intModelId and strTemp, plus the bl and str prefixes in other files. objCategory and objSubCategory are the same names a sibling form uses for the same lstCategory and lstSubCategory reads, so the two forms will read alike. I considered pulling the repeated reflection reads into a small helper, but that changes structure, and this task is only about readable names. The casts, GetProperty calls, null checks and early returns all stay exactly as they are.

Each variable is local to its own method or handler block, so a rename cannot clash across scopes. The two handlers can both declare objModels independently. I need to replace every use within each scope: the declaration, the null check, the GetType call and the GetValue argument. A missed one would not compile, or would quietly point at a different identifier. Other forms in the project get the same cleanup separately, and those edits do not depend on this file.

A test should check that nothing changed in behaviour. With a category, subcategory and model selected, the sizing conditions and specification text should match what they were before, and the water-cooled handler should still append rather than replace. With nothing selected in lstCategory or lstSubCategory, blGetSizingCondition should still return early. A clean build is the main guard against a missed reference.